Several call sites carry casts that add nothing, such as passing `(string)null` to the image cache's remove call after evicting a path, or `(EnumType)0` as a default value. They clutter the code. I want them dropped with behaviour left exactly as it is: same overload resolution, same cache eviction and same defaults.

Here, after the path goes to the first eviction call, the code calls a removal method on an Ixlerio type with `path` and `(string)null`. The type and member names are unclear. Given the sibling sync code, which does the same thing through `ImageCache.Remove(path, (string)null)`, this is probably the same call. The cast only matters if overload resolution needs it. If there is just one `Remove` taking a path and a reference-typed second argument, a bare `null` binds to the same overload and the emitted call does not change. So I am removing the cast at every such site rather than wrapping or renaming anything.

The edge case to check is whether `Remove` has another overload whose second parameter is a different reference or nullable type. If it does, a bare `null` becomes ambiguous and fails to compile. That needs a look before I commit. The enum default passed to `LoadValue` is not a concern, because a literal `0` converts implicitly to any enum. Tests should pin down that the build is clean, that evicting an attachment still removes its path from both caches, and that the loaded setting still defaults to the zero value.